The login test in the shell tests checks only that a wrong password is rejected and that admin can sign in. It never checks that a signed-in user without the right permission is kept out of a restricted page, such as the study audit logs. That case needs coverage so permission regressions get caught.

Right now the test posts a bad password and asserts on "Invalid user name or password.", then calls factory.SignInAsync() with no arguments, which probably signs in as admin. The admin sign-in asserts nothing, so it proves little. Authorization is never tested, which means a restricted page could open to every signed-in user and this test would not notice. I will sign in as a lower-privileged account instead. SignInAsync seems to accept a user name and password, so I pass "reader" and "reader123". I still need to confirm that this user is seeded and lacks the audit-log permission.

With the reader client I will request /Pacs/AuditLogs/Study/Index. The test should pin down two things. First, the response's Location header must start with http://localhost/Account/AccessDenied. Second, following that location must return a page containing "You are not allowed to open this page." I use StartsWith because the redirect probably carries a ReturnUrl query string. The Location header has to be read directly, so the client must not follow redirects automatically. That is probably already how the factory client is set up, though the login test does not depend on it, since a failed login returns its page directly.